Several small static helpers are forced never to be inlined, with no comment saying why. This covers the tooltip lookup helpers and DecompressFolder in Utils. The attribute clutters the code and blocks ordinary JIT optimisation for no stated reason. The helpers should be plain methods that behave exactly as they do now.

GetControlToolTip(string) looks up a name in a static Dictionary<string, ToolTip> and returns a ToolTip per control name. GetControlToolTip(Control) and SetToolTip are one-line forwarding methods. Each carries [MethodImpl(MethodImplOptions.NoInlining)], and so does DecompressFolder in Utils. Nothing in these bodies depends on having its own stack frame. None of them calls GetCallingAssembly, walks the stack, or needs to show up in profiler output. So the attribute only stops the JIT from folding the tiny forwarding wrappers into their callers. I'm removing the attribute everywhere it appears and dropping the now-unused System.Runtime.CompilerServices using in both files.

Behaviour doesn't change. The dictionary lookup, the shared ToolTip per Name, and the UI-thread caveat all stay as they are. Before removing it, I still need to check across the project that no reflection or stack-trace code expects these exact frames. A test should confirm that two controls sharing a Name still get the same ToolTip instance, and that SetToolTip still sets the text on the control it is given.